In the personal-space metadata listings, two places check whether the user may read a metadata item by passing metadataStateIds. That collection is not the right set of state identifiers for this check. Users may be shown items they should not see, or lose items they should see. Both places should filter on the intended state identifiers.

Two loops in this controller skip any metadata instance that fails UserCanReadMetadata. In the first it is called on this as the receiver with metadataInstance, and in the second it is called bare with instance. Both pass userRights, selectedRoleIds and metadataStateIds. Another collection, stateIds, probably exists in the surrounding scope, and it is what the state filter for this check should use. With metadataStateIds, the read check compares against the wrong states. The visible result is that listings include or exclude the wrong items. I still need to confirm where stateIds is declared in each method, and check that it has the same element type UserCanReadMetadata expects.

The fix is to pass stateIds at both call sites and leave the rest of the loop logic alone. The two sites must stay consistent, because if only one changes, the two listings will disagree. If metadataStateIds then has no other use, it can probably be removed, but I should check that first. A test should use one instance whose state is in stateIds but not in metadataStateIds, and another the other way round. It should assert that both listings keep only the first instance.